The POS print template path is built by gluing Windows-style backslash fragments onto Application.StartupPath in several places: the existence check, download, the designer load, preview, writing the downloaded stream, and upload. The template should be located reliably regardless of whether the startup path ends with a separator and regardless of the platform's separator character. Today a stray or missing separator can make the check, load, write or upload miss the file, or create the folder in the wrong place. Every place that reads or writes the template or its folder should resolve the same path.

Right now each method that touches the print layout builds its location by concatenating Application.StartupPath with a literal like @"\打印模板\pos.repx". That string appears in CheckModelData, in the download routine, in the designer-loading code, in PreviewModel, in WriteStream, and in UpLoad. WriteStream also builds the folder path the same way, with @"\打印模板", to test for the directory and create it before File.Create. All of this relies on the startup path never ending in a separator and on backslash being the directory separator. If either assumption breaks, we end up with a doubled or wrong separator. Then File.Exists and CheckFilesByPath report the template missing, or the folder gets created somewhere the later File.Create does not look.

I want Path.Combine with separate segments: the startup path, the folder "打印模板", and the file "pos.repx". Combine inserts a separator only when needed and uses the platform's own. I could instead trim a trailing separator and keep concatenating, or pull the literal into one helper. Combine keeps each call site readable, though. It also matches what I'm doing in the other file that loads the same layout before calling report.LoadLayout. A shared property would be tidier, but the goal here is correctness at each spot. I'll keep each method's own local variable, so control flow stays exactly as it is.

One edge case is the directory check in WriteStream. The folder path passed to Directory.Exists and Directory.CreateDirectory must be the same parent that File.Create then writes into, or the DirectoryNotFoundException the comment warns about comes back. Combining the same first two segments in both places guarantees that. The folder name contains non-ASCII characters; Combine leaves them untouched, so the on-disk name is the same as today on Windows. Existing installations keep finding the template where it already sits. I'm not changing the download-result handling or the upload confirmation dialog; only the path expression changes.

Alongside this, the other call site in the PelnoTix namespace that loads pos.repx needs the same treatment, and it's worth searching the project for any remaining "打印模板" concatenations. A test should check that the resolved template path equals startup path, then folder, then file joined with exactly one separator each, whether or not the base path ends with a separator. It should also check that WriteStream creates the folder and file at that location when neither exists.